The iCatalog integration tests start the console as a child process and collect its output into a StringBuilder, while the process's output handlers keep appending to it on other threads. When an assertion fails, the test reads that builder to build the failure message without any coordination with those writers. A StringBuilder is not safe for a read while another thread writes, so the message can come out garbled, or the read can throw, and that hides the real failure. The tests should read the console output consistently, the same way the other test projects now do.

Every Assert.True in these iCatalog tests passes output.ToString() as the failure message. That covers the product and combination checks, the order import check and the no_external check in the second test. The console process appends to output from its output and error handlers, which run on their own threads. So the test thread reads the builder while a writer may be in the middle of an Append. Most of the time this goes unnoticed. It matters exactly when the wait times out, because the console is then often still logging and the message is the one piece of diagnostics I get.

A shared helper for this now exists: RensarenRepConsoleJobs.Lu. Its summary says it returns what the console wrote so far, read under the lock the output handlers take. The LanveTo, Parametrage and RensarenRepConsole job tests are moving to it for their "démarré" startup waits and their assertion messages. I'd rather call that helper here than add a local lock or copy the pattern into this file. With one helper, the lock object stays the StringBuilder itself everywhere, and a future change to how output is captured has one place to update. Wrapping each call site in its own lock (output) would work too, but it repeats the decision in every file and is easy to get wrong.

Using the helper here assumes the handlers really lock on the same output instance. This file gets its process from Console(output), which is probably the one in RensarenRepConsoleJobs, but that is worth a quick look. I also need to confirm this file can reach Lu, since it is internal static on RensarenRepConsoleJobs. The LanveTo and Parametrage files needed a using for Tests.RensarenRepConsole, so this one probably does too unless it already imports it. The messages themselves do not change. Assert.True evaluates its arguments left to right, so the text is still read after attendre or Attendre has finished waiting, as before. I will leave the Equal assertions alone because they pass no output.

A race like this is hard to pin down in a test. What I can check is that both iCatalog tests still pass, and that when a wait times out the failure message contains the console log unchanged and the read does not throw.